The 被保険者管理台帳 plugin assembles its SQL WHERE clause with its own private helper, which takes the entries in SQLWhereList and joins them into "where … and …". Other ledger plugins probably need the same logic, and keeping a separate copy in each one invites drift and duplicated fixes. I want this plugin's year-count and copy queries to build their WHERE clause the same way the rest of the project does. The generated SQL should stay the same in meaning.

Right now doAnalysis_SQLWhereList walks SQLWhereList. For index 0 it emits "where {cond}", and for every later entry it emits "and {cond}", joining the pieces with a space. With an empty list it returns an empty string, so the {where} placeholder simply disappears. Two places substitute that result into {where}: the per-year count query, which runs against mmTableList[gn], and the copy query, which also fills {columns}, {src_columns} and {年度}.

I plan to drop the private helper and call Affect.Build_SQLWhereClause(SQLWhereList, "where") at both sites. The code already names Affect as a shared place, so it is the natural home, and passing the leading keyword keeps the helper reusable for cases that need to continue an existing clause. A second local wrapper around it would just be a new duplicate. I still need to confirm that Build_SQLWhereClause has that signature. I also need to check how it handles an empty list (it should return an empty string) and how it separates terms (with "and"). The old output had a leading space, which is harmless inside the template, so small whitespace differences are acceptable. A difference in logic is not.

A test should cover three cases. With an empty SQLWhereList, both queries must carry no WHERE at all. With one condition, the clause must read "where cond". With several conditions, they must join with "and". I should also search this plugin for any other caller of doAnalysis_SQLWhereList before deleting it.